The SMS export in the GInvoiceR invoice report form no longer builds. The invoice and account definitions now expose their fields under new property names, and other screens have already been moved to them. This form still reads the old names when it builds each SMS line and its CSV file name. It should compile against the current definitions and write exactly the same SMS text and file names as before. Until then, the project does not build and invoice SMS cannot be sent.

For each invoice, the SMS routine reads the customer's first mobile number from the matching account entry. It then walks the SMS template and swaps the placeholders @Invno, @Invdate and @invamt for the invoice number, the short date and the bill amount. It writes the result to a CSV whose name is the company code, a timestamp and the numeric invoice number. All five of those reads use property names that the invoice and account definitions have dropped. Other screens, such as the invoice entry form, now assign fields like InvNo__IM_InvNo and read the account's PrintingAddress__AD_PrintingAddress. The cause is a plain rename, not a change in what the data means.

So I only retarget the five member accesses: Mobile1__AD_Mobile1 on the account details, and InvoiceNumber__IM_InvoiceNo, Date__IM_Date, BillAmt__IM_BillAmt and InvNo__IM_InvNo on the invoice. I do not bring back the old names through wrapper properties, because the sibling forms already use the new ones directly. I leave the parsing loop, the index pairing of lstAccount with lstInvoice, and the file-name layout untouched, so the output does not change. Those have quirks of their own, such as placeholders being matched only when a space follows and files being overwritten within the same second. I leave them as they are and do not mix them into a rename.

I still need to search the rest of this form, and anything else that reads these definitions, for remaining uses of the old names. A test should pin down that a template holding all three placeholders produces the mobile number, a comma, and then the same invoice number, short date and amount as before. It should also check that the CSV file name still ends with the numeric invoice number followed by ".csv".